Requests to open a channel's statistics dialog do not look the same everywhere. This panel's action stream sends the whole IVideoChannel. The per-channel view model sends the channel id together with a module Guid. Because of this, one handler cannot serve both streams, and a request from this panel does not say which module's dialog is wanted.

All such requests should carry the same payload: the channel id plus the Guid of the module whose dialog is requested. The related dialog and video-archive requests should carry it too. Then every subscriber can handle them in one way.

The Result type here is a closed union matched through an abstract Match<T>. Match takes one handler per case except SkipResult: delete, addToView, removeFromView, showSettings, highlighted and showStatistics. For showStatistics the handler is a Func<IVideoChannel, T>. ShowStatisticsResult stores an IVideoChannel and passes it to that handler, and ReturnWithShowStatistics builds the result from an IVideoChannel. The doc comment on ShowStatisticsResult admits the problem itself. It says the per-channel view model passes a ChanIdValueRecord<Guid>, so handlers for the two Result types are not interchangeable. That mismatch is what I want to remove.

I see two ways to do it. The first keeps IVideoChannel and converts at each subscriber. That spreads the conversion around, and it still gives no way to say which module's dialog is meant, because a bare channel object has no Guid for that. The second uses ChanIdValueRecord<Guid> as the payload. That type already exists, and this same union uses ChanIdValueRecord<bool> for highlighted, so carrying a channel id with a value is an established pattern. I am taking the second option: the payload is the channel id with the Guid of the requested module. A side benefit is that the stream no longer holds a live channel object, only an id and a value.

Since Match is abstract, changing the showStatistics parameter type forces the same change on every override. That covers SkipResult, DeleteResult, the add and remove view results, the settings result, HighlightedResult and ShowStatisticsResult. None of their bodies change except ShowStatisticsResult, whose field and constructor switch to the record. The outdated comment should say what the result now carries. The factory ReturnWithShowStatistics takes the record too.

The same reasoning applies to the sibling result unions. One has the same six-handler shape. In another, ShowDialogResult and ReturnWithShowDialog take IVideoChannel, and its comment warns the payload may be null. A third has a single-case ShowVideoArchiveResult, where the using of Ixnotro.Core.Interfaces has to become Ixnotro.Core.Interfaces.Records. All of them move to ChanIdValueRecord<Guid> so subscribers can share one handler shape. Producers that currently pass an IVideoChannel into these factories will stop compiling. They need to build the record from the channel's id and the right module Guid, so I will need to find where that Guid comes from at each call site. Subscribers that read properties off IVideoChannel inside the showStatistics, showDialog or showVideoArchive lambdas also need a look. They will probably have to resolve the channel from the id, or receive it another way.

On edge cases: the old ShowDialog comment noted that a null IVideoChannel could flow through. With the record, the concerns shift. Whether null is still possible depends on how ChanIdValueRecord is declared, and I should check that. An empty Guid is also a case to consider, since a caller could build the record without a real module id. SkipResult still returns default without calling any handler, and the merge helpers still drop SkipResult, so stream filtering does not change.

A test should build a result with ReturnWithShowStatistics from a known channel id and Guid. It should check that Match invokes only the showStatistics handler and passes it exactly that record, and that the other handlers are not called. It should also confirm that SkipResult's Match still returns default(T). Matching tests for ReturnWithShowDialog and ReturnWithShowVideoArchive would lock down that all three request kinds now carry the same payload.